ControlDisply_ReportScreen decides whether a report type's screen shows a control, using Reports_Screen_Lookup. Today it builds its SQL by pasting the control code and report type into the text, so a value that the text cleaning alters, or that breaks the statement, can give the wrong answer. It should return "Y" or "N" exactly as the stored rows say, whatever characters the two values contain.

Right now the function concatenates ReplaceStr1(strControlCode) and ReplaceStr1(strReportType) into a SELECT. It runs it through GetSQLiteDataTable and returns "N" when the table is Nothing or empty. Otherwise it returns "N" only when ControlVisible is "N". The match puts commas around the stored ReportType so that one type can be found in a comma-separated list, and a blank ReportType matches every type. What worries me is that the looked-up values pass through text rewriting on their way into the SQL. A code or type with a quote or another character that ReplaceStr1 touches may not match the row it should. I would rather pass both as parameters, @Code and @Type, with the "%," and ",%" wrapping built in .NET so that the LIKE pattern is the same as before. Since I only need one value, ExecuteScalar is enough, and Nothing means no row, which gives "N".

For the connection I open a SQLiteConnection from strDBPath, strConfigDBName and strDBPassword. It still needs a look whether that is the same connection string GetSQLiteDataTable builds. One difference is probably that a failed open now throws where the old path may have handed back Nothing and "N". A NULL ControlVisible still turns into an empty string and so "Y", as before. A test should insert lookup rows and check several cases: a type that sits inside a comma list, a row with a blank ReportType, a control code that contains an apostrophe, a stored "N", and a missing row returning "N".